The job-test fixtures' summaries and test comments still tag each scenario with a job code such as J25, J26, J27, J8, J9 or J33. These codes mean nothing to someone reading the tests. They point to a numbering the tests do not explain, and they go stale if that list changes. I want every one of these comments to describe its scenario in plain words only, with no job code anywhere in the job tests. The behaviour each comment describes should stay the same, and no test or script should change.

The collection fixture, JobsCollectionTests, opens with a summary that walks through a new player's session: ranking in the league tab, opening the daily missions, choosing another owned cosplay, and clearing the first daily mission with a rocket run. Each of those steps is followed by a bracketed J-number. The comments above the tests start the same way, with "J25:", "J26:" or "J27:". These include Ranking_ShowsLeagueRoomFromServer, the ranking detail test, the daily-mission test, the next-mission notice test and the card-equip test. The sibling job-test files follow the same pattern for the notice, the bonuses, the bargain, videos, the offer wall, sharing, options, language, migration, the debug menu, the present box, rename and friends.

The prose after each tag already says what the test does, so the tag adds nothing a reader can use. It only ties the comment to an outside numbering. I could keep the codes and explain them somewhere, but that would keep a second list that has to stay in step with the tests. Dropping the codes is simpler, and the names and assertions already identify each test.

The edit itself is small. I remove each tag and, where the sentence then begins with the removed label, capitalise its first word, for example "The ranking tab lists…" and "Back in the Menu…". In the summary I cut the parenthesised codes and leave the sentence flow intact. In the other files, some comments use a code as the grammatical subject, as in "J33, J34 and J11 on one device" and "J19 as a new player". Those sentences need a light rewording such as "On one device" or "As a new player" so they still read correctly. A tag in the middle of a sentence, like "error dialog. J10: one exp short…", becomes a new sentence that starts with "One exp short". I only touch comments. Scripts, regexes and asserts stay exactly as they are, so the tests behave the same.

No new test is needed because behaviour does not change. The check is that the fixtures still compile and pass as before, plus a search across the job tests for a J followed by digits to confirm no tag is left. A few more test files probably carry these tags too, so I still need to search them and not assume the sweep is complete.